Each plot line creates its own colored copy of the image material, but nothing ever frees that copy. When lines are destroyed, for example when a plot is cleared or rebuilt, their materials stay in memory and pile up. A line's material should be released along with the line.

Right now the color-coding code builds a fresh Material from lineImage.material and picks red or green from the direction of the two points. It then assigns that copy to the image and drops the only reference to it. Unity does not garbage-collect Material instances. Every line that gets colored leaks one material, and the leak grows with each redraw. I want to keep the per-line material, since each line needs its own color without touching the shared one. So I'll keep a reference in a lineMaterial field and destroy it in OnDestroy.

I'm not reading the material back off lineImage.material at teardown, because by then it may be the shared source, and destroying that would break every other line. If a line is destroyed before any material was made, lineMaterial is null. I'm assuming Unity's Destroy tolerates a null argument, but I'll check that. One thing needs a look: if the coloring code can run more than once on the same line, each run replaces lineMaterial. The earlier copy would still leak, so it should be destroyed before the field is reassigned. A test should destroy a colored line and confirm its material instance is gone while the shared material is untouched.